The writing practice step accepts more than one phrasing for the same Korean prompt: one question can have several lines whose English differs, such as "I like apples." and "I love apples.". Nothing currently checks what happens when a learner commits to one phrasing, then misses three times in a row. The hint offered at that point, and the sentence finally accepted, should follow the phrasing the learner has already typed, not the other one. This needs a regression test so that multi-phrasing questions keep working.

The existing tests in WritingRulesTests build a DataDatabaseService in a temporary directory, drive a practice view model through SubmitAsync, and clean up with SqliteConnection.ClearAllPools and a recursive delete. I want one more fact in that style for WritingStep3_PracticeViewModel. It needs a WritingStep3DataBundle with two SentenceLines that share QueNo 1 and the same KorText but have different EngText. The remaining dictionaries in the bundle can stay empty, because the test is only about word matching and the hint. The constructor also takes an IAudioPlayer and an IAudioCache. Rather than write new stubs, I'll reuse Present.Of through a static using of ReadingStepsTests, which probably already hands out inert instances for the reading tests. That means adding the using for the Kit audio playback namespace as well.

The test script is: type "I", then "love", then "x" three times. After the third miss, AutoFillHint should be "apples.". Both phrasings end in "apples.", so the hint check on its own cannot tell which phrasing the view model is following. The real check comes next. Submitting "apples." must give AccumulatedText equal to "I love apples." and must set the done flag through OnNextRequested. If the model had fallen back to the first line, or had dropped the "love" phrasing after the misses, the accumulated text or the completion would come out different.

This is the edge case that matters here: the misses must not reset which phrasing is still alive. The first line shares the prefix "I", so it has to be ruled out once the learner types "love". I compare AccumulatedText and done together as a tuple, so a failure shows both values at once. Production code does not change. If this test fails, the narrowing logic in the practice view model is the place to look next.